When a tab is opened directly, for example a fast panel entry for the market, equipment or agents tab, it appears on its own, without its window and tab strip. The window holding the tab should open with that tab selected, so navigation and closing behave as they do for any other window.

Right now CloseCurrentAndOpenNewUI treats every view the same way. It sets the marker visibility, deactivates the current view and activates the new one. A TabUI lives under a TabControllerUI, so activating only the tab shows a bare panel, and the tab controller never runs. TabControllerUI, when NeedUpdate is set, calls UpdateDisabledStatusForTabs. I read that as always choosing the first tab, so opening the window by itself would show the wrong tab. I will give the controller an OpenedTab field. Its update will select TabContentList.IndexOf(OpenedTab), fall back to 0 when the field is null, and then clear it.

In CloseCurrentAndOpenNewUI, when newUI is a TabUI and its parent has a TabControllerUI, I set OpenedTab and open the window instead. The window may itself be a tab inside another window. So I recurse with the TabUI that is the window's parent, if one exists, and this handles nesting of any depth. I prefer this to patching each caller, because every route into a tab goes through this one method. I still need to check that enabling the window sets NeedUpdate, since otherwise OpenedTab is never used. A test should open tabs 2, 3 and 4 from the fast panel and check that each named tab appears inside its window. It should also check that closing returns to the station dock view with the terminal window gone.